In UIPetWeaponPage, the code that builds the pet and master attribute text for the current and next weapon uses a local list named mMajgicList. The name is misspelled. Its "m" prefix also suggests a member field, which it is not. Sibling UI scripts have the same kinds of misspellings, such as mlable, lable, nPostion, nResaon and tmpFilp, and are being tidied at the same time. The goal is for this file to read clearly and match those scripts. Behaviour and displayed text must stay exactly as they are.

Right now the weapon page fills four text blocks from lists of MagicAttrib: curWeapon.listPetMagic and listMasterMagic, then nextWeapon.listPetMagic and listMasterMagic. In each of the two sections a single local, mMajgicList, is declared for the pet list and then reassigned for the master list. Each loop runs UIHelper.GetMagicDesc on each entry and strips symbols with NGUIText.StripSymbols. It then splits the description at its first space into "name<TAB>value" and appends the result to sAttr. The only problem is the local's name. "Majgic" is a typo, and the "m" prefix is the convention for fields, so a reader may look for a class member that does not exist.

I'll rename it to magicList. That name says what it holds and follows the plain local naming used elsewhere in the method, such as sAttr and attrDesc. The UIPetFlagPage code is being moved to magicList for exactly this pattern, so using the same word here keeps the two pages parallel. I could rename the variable per list, using one name for pet and one for master. That would change the structure of the method, though, and the reuse of one variable is harmless. I'll keep the reassignment as it is and touch only the identifier.

The loops split every description with attrDesc.IndexOf(' ') followed by Substring. A description with no space makes IndexOf return -1, and Substring then throws. The flag page notes this in a comment. I'm not changing that behaviour in a rename, so it stays exactly as before. The Chinese format strings and the label assignments stay untouched too.

Both declarations are local to their own block, one for the current weapon and one for the next. Each block has to be renamed consistently: the declaration, the reassignment, the loop bound and the index access. I need to check that no other mMajgicList remains in the file after the edit. The compiler will catch any I miss, because the old name won't resolve. The matching renames in the flag, depot, material, mail and newbie guide scripts go in alongside this one, but each stands on its own.

No new test is really needed because nothing observable changes. What matters is that the project compiles, and that opening the weapon page for a weapon with a next level still shows the same pet and master attribute lines. The content should be the same: the same tab-separated name and value pairs in the same order for both the current and the next weapon.